The database service's density default and validity logic no longer builds, because the unit enums it uses have been renamed. The code still refers to MassUnit.KG, LengthUnit.METER, LengthUnit.FOOT, ForceUnit.KN and ForceUnit.LBF, and none of these exist anymore. The Rho/Gamma checks (100 kg/m³ and 100 kN/m³) and the imperial conversion that derives one density from the other need to compile again against the current unit names. Behaviour must stay exactly the same, so stored material densities keep being checked and filled in the way they are now.

This file compares an initial Rho value with 100 kg/m³ and an initial Gamma value with 100 kN/m³. It also fills in a missing density from the other one by converting into a UnitSystemSpec of pound-force, pound mass and foot. That conversion relies on the numbers matching in imperial units: 150 lbf/ft³ gives 150 lb/ft³, and 490 lb/ft³ gives 490 lbf/ft³. The trouble is that the enum members it uses (KG, METER, KN, LBF, FOOT) have been renamed across the units library. The other callers already use the new spellings: Kilograms, Meters, Feet, KILONEWTONS and POUNDS. Some members keep an old form, for example MassUnit.LB. The naming is inconsistent, but I match whatever the enums now define rather than guess at a pattern.

I keep this to a name-for-name substitution. I do not restructure the Rho/Gamma logic and do not swap to different factory methods. The physics must not change. The one subtle point is force. LBF has to map to POUNDS, meaning pound-force, and not to POUNDS_MASS, which also exists on ForceUnit. If it mapped to POUNDS_MASS, the numeric carry-over that stands in for the division by g would break. MassUnit.LB stays as it is. KN maps to KILONEWTONS, and METER and FOOT map to Meters and Feet. All three occurrences of FOOT need updating, including the two inside the FromM_PER_L3 and FromF_PER_L3 calls.

Any other call sites in this project that still use the old names need a look as well. A test should pin down three things. A Gamma given in kN/m³ turns into a Rho whose numeric value matches in lb/ft³ once both are in foot-pound units, for example 150 lbf/ft³ giving 150 lb/ft³. The reverse direction works the same way for Rho to Gamma. The 100 kg/m³ and 100 kN/m³ thresholds still separate valid values from invalid ones.